When one of the NF-e generation blocks fails (fuel, medicine, vehicles, products, totals, transport, trailer, duplicates, billing, payments, additional info, purchases, export), the caller gets the exception, but `mensagemErro` stays empty. Integrations that read that property after a failure therefore see no reason for it. Separately, filling in transport volumes can crash with a null reference when the transport object has no volume list yet. The error message should always be recorded when a block fails, and volumes should be added without crashing whether or not a list already exists.

Every block builder in this class has the same catch shape. If the caught exception has a non-empty message, it calls `Guard.Against<NFeException>(true, ...)` with a composed text: the block name, `err.Message` and `err.InnerException`. After that it assigns `mensagemErro = err.Message` and then does `throw err`. Passing `true` as the condition almost certainly makes `Guard.Against` throw right away. If so, neither the assignment nor the rethrow is ever reached, and `mensagemErro` never gets the message. That matches the symptom: the exception reaches the caller, but the property the caller inspects afterwards is blank.

The smallest fix that keeps the current behaviour is to swap the order. The code should store `err.Message` in `mensagemErro` first and then call `Guard.Against`. The exception type and text callers receive stay exactly as they are. Only the side effect now happens before the throw.

I thought about two alternatives. One is to drop the guard call and rely on `throw err`. The other is to make the guard's composed text the value of `mensagemErro`. Both would change what callers see: either the exception type or the content of the property. I'd rather not alter that contract in a fix like this. The trailing `throw err` stays where it is. It is probably unreachable, but it does no harm.

The same catch pattern exists in the sibling builders: the tax blocks, identification, issuer, recipient, autXML and the invoice inclusion. It has to be reordered there too, or the property will still be empty depending on which block fails. The exact-text wording varies a little between them. Some use `ex.InnerException?.ToString()` and some concatenate the inner exception directly. Neither form matters for ordering, and concatenating a null inner exception into a string is fine in C#.

The transport block has a separate problem. In the volume loop it builds `_volume` and calls `NFetransp.vol.Add(_volume)`. When `vol` has not been initialized, this throws a null reference. The catch then turns that into the opaque "Erro ao Gerar Bloco de Transporte (transp)" message, with `processo` set to "volume Add". I'll create the `List<vol>` right before the first add when it is null, so the first volume starts the list and later ones append to it. Doing this inside the loop, next to the add, keeps it local. If a list already exists, it is left alone, so any volumes already placed there are kept. In that catch, `NFetransp = null` is still set before recording the message, as it is today.

Tests should pin down two things. First, for at least one block, force a failure, catch the `NFeException` and assert that `mensagemErro` equals the original exception's message, not an empty string. Ideally cover a block from each builder class, since the fix has to apply everywhere. Second, generate the transport block with volume data on a transport object whose `vol` starts null. Assert that no exception is thrown and that the resulting list holds the expected volume with its gross and net weights. Also check that a second volume appends rather than replacing the list.